The ChartPanel control does not build as one class. Its partial files disagree about shared members. The row type, the indicator panel map, the row-changed callback, the title helper and the formatter's low/high accessors each go by different names or shapes in different files. The uxtheme SetWindowTheme import is declared more than once. The panel also has no state it can read to tell whether the chart's expert may currently trade, so the caption icon cannot show as enabled or disabled. Wanted: one consistent set of members that compiles, plus that trading-state value.

Right now the field block declares Series2, activeSeries and hitTargets in terms of an unclearly named type Z. The drawing code adds trade records to hitTargets under a different element type, so the list cannot hold both. In this file, MeasureYAxisWidth calls Formatter.Low() as a method. The grip-panel code in another part does the same with Low() and High(). The formatter is probably meant to expose these as properties. I settle on ChartRow as the single row type for Series2, activeSeries and hitTargets. Trade records then go in as ChartRow. I still need to check that the trade type really is, or derives from, ChartRow. I also switch every Low() and High() call to property access.

The other partial files have the same kind of drift. One uses indicatorAreas and another uses env for the rectangle-to-GostergeAyar map, so I unify both as indicatorPanels. levelDragged and RowValueChanged both become rowAction. The B() call becomes GetTitle(), and eah becomes SeparatePane. ColorHelper.IsTransparent becomes ColorPickerControl.IsTransparent. The tooltip's Formatter.Format becomes FormatPrice. SetWindowTheme is declared in two partial files, so I drop both of those declarations rather than keep duplicates. Whether a single declaration is still needed, and where, needs a look.

This file also holds an IndicatorRanges dictionary. The hit-test comment says each separate pane maps values with its own stored range, so that range probably lives somewhere else already. I remove the dictionary, but only after confirming nothing still reads it. For the caption icon I add a public int field on the panel. It is 1 while algo trading is on and allowed for the chart's expert. The drawing code then renders the icon enabled at 1 and disabled otherwise. A test should confirm the class compiles and that dragging a row still fires rowAction exactly once, on release. It should also pin that a non-positive Low shows the placeholder text instead of a price.